The Arena scene builds its own copy of Goliswath, with hit box, agent, animator, rocket launcher, ragdoll, health bar and waypoints, instead of using the Goliswath setup that the shared scene parts already provide. The two copies can drift apart. The Arena needs to use the shared boss, keeping its 1500 health, its engine fall spot and the engine on his back. Separately, the scripted player in the Arena currently engages Goliswath on foot while the engine fight is still going. Until the engine sends Goliswath chasing, the player should instead head for the chopper.

Right now the Arena setup calls `ArenaGoliswath(room, position, canvas)`. That private builder assembles the whole boss by hand. It adds a kinematic rigidbody and capsule hit box, a NavMeshAgent with speed 4 and stopping distance 2, legacy clips for each value of `Enemy_Boss_Goliswath_Animator.AnimationState`, and a rocket prefab with projectile, explosion and particles. It also adds a launcher and weapon, a ragdoll, `Enemy_Health_Base` with `maxHealth` 1500, and the controller. On top of those it wires two waypoints at (-15,0,40) and (15,0,40), an engine fall position at (0,0,55), the health frame and bar, and an "Engine" rigidbody child. Below it sits the section of parts the Arena and Skytek scenes share, and that section has a `Goliswath(...)` builder. The Arena copy duplicates that builder, so a fix to one leaves the other stale.

I plan to delete `ArenaGoliswath` and call the shared `Goliswath` with the level, room, spawn at (0,0,65), facing `-Vector3.forward`, the same two waypoints, and a further point at (-20,0,60). I still need to check what that last parameter means in the shared signature. If it is not the engine fall spot, I have to set `engineFallPosition.position` to (0,0,55) myself afterwards, which is what I intend to do anyway. The shared builder's default health may not match the Arena's, so I set `healthScript.maxHealth` back to 1500. The shared boss probably has no engine on his back, so I add an "Engine" child with a Rigidbody at the boss position plus (0,3,1). That offset differs from the old (0,2.5,-1). I should confirm the kill cutscene finds the engine by child name or by Rigidbody and does not depend on the exact offset. The old builder also took `canvas` for the health bar. The shared one probably wires the health UI through the level instead, and that needs a look.

I'm choosing the shared builder over keeping a thinner Arena-specific wrapper. Arena-only differences are just health, engine fall spot and the engine object. Setting those after construction keeps the shared builder as the single place to maintain animation, weapon and ragdoll wiring.

The second issue is in the per-frame driver that reports generators and choppers and calls `ChopperInput(player)`. The scripted player uses `reach`, probably as the distance at which it engages targets. Nothing currently changes reach during the engine phase, so the player tends to stand and shoot Goliswath rather than go for the chopper. I'll look up the current objective through `Level_Manager.Instance.CurObjective` as a `Level_Arena_GoliswathEngineObjective`. While its `CurHealth` is strictly above `goliswathChaseHealthThreshold`, reach becomes 3. Otherwise it is 25. The comparison is strictly greater, so reaching the threshold exactly already counts as the chase phase.

There are edge cases to cover. `Level_Manager.Instance` may be null early in the scene, and the current objective may be some other type, such as the generators one. Both cases have to fall through to 25 rather than throw. The assignment runs every frame, so it also restores reach once the objective changes. I place it after `ChopperInput` and before the chopper reports so the rest of that frame's logic sees the right value. I should still check whether anything later in the same frame also writes reach.

A test should pin down three things. The Arena Goliswath must come out with 1500 max health, an engine fall position at (0,0,55), and an "Engine" child carrying a Rigidbody. Reach must be 3 while engine health is above the chase threshold and 25 once it drops to or below it. Reach must also be 25 when there is no level manager or the objective is a different one.